The codebase still carries the old branding: the root namespace is VelviVel and the licensing code refers to a SoldalixKeyGen authoring mode, while other parts already use Hisab names such as HisabStatusBar. The whole project should live under the HisabSys namespace, with the authoring mode named HisabKeyGen, so naming is consistent and the project builds once every file moves together.

This licensing Master class imports VelviVel.SystemData and sits inside Namespace VelviVel, Authentication. In two places it branches on eAuthoringMode.SoldalixKeyGen, and a comment names that mode too. The project is mid-rename: some callers already reference HisabStatusBar, but still through VelviVel.SystemData. Leaving this file on the old names would break the build once the rest of the project moves to HisabSys. So I change the import and namespace to HisabSys and replace SoldalixKeyGen with HisabKeyGen in both Select Case branches and in the comment. Branch bodies and conditions stay exactly as they are; only names change.

A global find-and-replace on "Soldalix" looks tempting, but it would also touch literal text such as the Cbo DescriptionAttribute, which users see and which is a separate decision. I rename only identifiers and the comment that names the mode. The eAuthoringMode definition has to be renamed in the same change, and any stored or serialized mode names probably need a look. The build is the main test. A small check that each renamed mode still takes the same branch as before would confirm nothing else changed.